A local in the makeup canvas setup is called tSize even though it holds a texture, not a size. A reader can easily take it for a width or dimension value. Give it a name that says it is the texture whose dimensions size the canvas. Behaviour must not change.

In the canvas setup, the code reads the target's Renderer material and looks up the texture named pTextureName, falling back to "_MainTex". It then picks the texture that sizes the canvas: the source texture, or the material's mainTexture when that is null. It stores this in a Texture2D named tSize and builds mCanvas from its width and height, or from DefaultCanvasSize when no texture exists. The name tSize suggests a number or dimension, which misleads anyone reading the ternary that follows. Renaming it to tSizeTexture states what it holds. Other local renames nearby follow the same aim, such as tMaskCollider becoming tMaskColliderEnabled.

The variable is local and appears only on these two lines, so nothing outside the method is affected. The null-coalescing fallback, the DefaultCanvasSize path, and the way mCanvas, mBase and the canvas name come from tSource all stay as they are. There is no behaviour to pin down beyond the method still compiling and sizing the canvas the same way.